When settlement rows are imported in the Tasvieh editor, buys are tagged with side code 2 and sales with 3. The settlement listing (vTASVIEH) only shows sides 0 and 1, so imported transactions never appear there, even though they are saved. Buys should be tagged 0 and sales 1, consistent with how the rest of the system reads them. Both the import and the posting of those rows to the ledger need to recognise the new codes.

Right now the import loop puts column 8 into _meghdar. If it is non-zero, negative values included, _khFr becomes 2. If it is zero, the code falls back to column 25 and sets _khFr to 3 only when that value is above 0. Anything else keeps -1 and the row is skipped. The buy branch checks _khFr == 2, and _f_MoeinFactor does the same with KhFr == 2 to pick the "145" account with NoeSanad "0" and KhFr 0. Every other value goes to the "140", "1", KhFr 1 branch. That posting already writes 0 and 1, but the side code the import assigns is 2 or 3, so the imported rows use a different scheme from the one vTASVIEH filters on. I could widen the view to include 2 and 3 instead. I'd rather use the codes that the posting path and the view already share, so there is one meaning for buy and sell.

The three places in this file have to move together: the assignments, the buy test in the loop, and the test in _f_MoeinFactor. Otherwise a buy falls into the sale branch. The -1 sentinel is still distinct from 0 and 1, so skipping still works. The comments need to match. Other readers of this side field in other files probably compare against 2 or 3 and need checking. Existing stored rows may also need a migration. A test should import one buy row, including a negative quantity, and one sale row, then assert sides 0 and 1, the 145/140 account choice, and that both rows show up in vTASVIEH.